The exporter no longer builds against the current core and tracking libraries. The call that generates tracking diary entries now needs more arguments. Tracking field types and expense entry statuses have new names. One namespace no longer exists, and a static list reference has become ambiguous. The exporter must compile again and keep its behaviour: fill in the base tracking field values, and leave out non-counting entries (those on hold or moved) from per-day lookups and sums. Callers should also be able to pass expense type keys to the sum helper directly.

Right now the exporter builds a `TrackingDiaryBO` from the first tracking diary of the car that lies wholly inside the expense diary period. It calls `generateEntries(tc, Owner, false)` and then reads the fields of type `BaseData`. The entry lookup for a date and type key, and `SetEntrySum`, both drop entries whose status is `Notused` or `PAYMENTCC_TRANSFERABLE`. None of this compiles against the updated libraries. `generateEntries` now takes two more parameters. The enum members have different names. The `TelsaVio.Core.Values.Filters` namespace is gone.

I update the `generateEntries` call to pass `null, null` for the two new arguments, the same as the other exporters do, so no extra filtering is applied. The closest counterpart for `BaseData` is probably `TrackingFieldTypeEnum.TF`. For entry statuses, the closest counterparts of the two excluded ones are probably `Hold` and `Moved`. I use them in both the case-insensitive lookup and `SetEntrySum`, so the two filters stay in step. The comment about case-insensitive versus exact type key matching still holds, and so does the rule that a net zero leaves the cell untouched. I still need to confirm in the core library that these status and field-type mappings mean what the old members meant. A wrong match would silently change totals instead of breaking the build.

I need `TelsaVio.Core.Objects.Finance.ExpenseDiary` for the diary objects. Once it is imported, the bare `StaticLists.ExpenseDiaryEntryTypeSL` in `GetSapAccountForExpenseTypeKey` probably no longer resolves cleanly. I could add an alias, but writing out the full name `TelsaVio.Core.Objects.StaticLists.ExpenseDiaryEntryTypeSL` at the one place it is used is the smallest, clearest fix. I drop the `Filters` using because the namespace no longer exists.

I change `SetEntrySum` to take `params string[]` instead of `IEnumerable<string>`, so callers can list type keys inline. Callers that already pass a `string[]` still work. Any caller that passes a `List<string>` or a LINQ query would need `ToArray()`, so I have to check every call site, including subclasses in files I am not editing. `Contains` on the array keeps the exact-match behaviour. One edge case stays as it is: if no tracking diary fits the period, `Find` returns null and the `BO` is built from null. I am not touching that here.

A test should export a diary with entries in each status on the same date and type key. It should check that the lookup and `SetEntrySum` both exclude `Hold` and `Moved`, that expenses count as positive and income as negative, and that a net zero leaves the cell empty. It should also check that the tracking fields of the chosen type receive their values. Finally, it should check that the SAP account lookup returns the expected account, or an empty string for an unknown key.